The slab-kind enum has been renamed elsewhere in the project, so the slab rebar window no longer compiles: it still refers to the old "suspended" member, which no longer exists. The window needs to follow the new naming so the build works again. Nothing should change for the user: slabs resting on beams must still get the offset box, the over-beam bar page and the top-bar part of the summary, exactly as before. The new name also matches the "Slab on Beam" wording the window already shows.

This window branches on `SbKind` in three places. The type list page shows the offset text box only for `Suspended` and `Cantilever`. The over-beam bar page returns early with a note unless the kind is `Suspended`, `Topping` or `Cantilever`. The type summary adds "บน {TopOver} {ReachName(Reach)}" only when the kind is `Suspended` and `TopOver.On` is set. The enum member is now called `OnBeams`, probably to match the "Slab on Beam" wording in the early-return note, so all three references break.

I want a pure rename with no change in behaviour. I keep each condition exactly as it is: the same `is` / `is not` pattern, the same other members (`Topping`, `Cantilever`), and the same `TopOver.On` check. I could restructure these checks around some helper for "sits on beams", but that is outside this change and could shift which kinds qualify. The cantilever arm of the summary switch and the default arm's `TopMesh` suffix stay as they are.

Other files in the same sweep are renaming enum members too. Any other use of the old slab member outside this window still needs a look, and so does any saved data or serialized name that stores the member by name. If kinds are saved as strings, old files may no longer load correctly. A test should check three things for an on-beams type: the summary includes the top-over segment when `TopOver.On` is set, the over-beam page does not show the note, and the offset box appears. An on-ground type should still get the note.